The report viewer has no way to show four reports: Criss Cross Ledger, Mutual Sale, Total Commission Report and Detailed Commission Report. Users need to see dealings between two chosen parties, mutual sales between two parties for a chosen series, and brokerage commission. Commission should be totalled by brand and ledger, and should also open in detail for one brand. When Mutual Sale opens, it should first ask for its parties. When Detailed Commission Report opens, it should first ask for a brand. The new filter values must be kept between refreshes, like the existing ones.

The viewer fills its argument dictionary with a fixed set of keys when it starts. Any key that is missing gets a default. After that, it opens a picker dialog based on the alias: any Ledger alias other than ItemLedger, the Report Customer and Report Supplier prefixes, and Customer Brokerage all go to ChangeLedger_Click, and ItemLedger goes to ChangeItem_Click. The load switch then maps each alias to an ApiHelper call and a display clause. None of this knows about a second ledger, a series, or the commission brand and ledger filters. So the new reports would reach arguments["LedgerId2"] or arguments["CommItemGroupId"] and fail with a missing-key error.

I'll add LedgerId2, LedgerName2, SeriesId, CommItemGroupId, CommLedgerId and CommBrandName to the list of keys that get defaults. Then every report has them, and the dialogs can read them before the user has chosen anything. "Criss Cross Ledger" already contains "Ledger", so the existing alias check already sends it to ChangeLedger_Click. Mutual Sale has to be added to that condition by name. Detailed Commission Report is driven by brand, so I'll route it through the ChangeItem_Click branch rather than the ledger branch. In the other file, ChangeLedger_Click gets a two-party dialog for Criss Cross Ledger and Mutual Sale that writes both ledgers and the series. ChangeItem_Click gets a brand picker for Detailed Commission Report that fills CommItemGroupId and CommBrandName. That keeps the existing buttons as the place where users change filters, and avoids a separate entry path.

In the load switch, Criss Cross Ledger uses the Vouchers display, like DayBook, and passes Utility.Mode. Mutual Sale, Total Commission Report and Detailed Commission Report each get their own column clauses, with hidden ids (!Id, !ItemGroupId and !LedgerId, !VoucherId). The hidden ids are probably there so a row can drill down. Total Commission Report takes only dates, so it opens no dialog. CommLedgerId is never set by a dialog here, so it stays at its default unless something else fills it, perhaps a drill-down from the total report. That still needs a look. The ApiHelper methods and the server endpoints behind them have to exist as well.

Tests should check three things. Opening each new alias must not throw for a missing key. Mutual Sale with ShowDialog must open the two-party picker, and Detailed Commission Report must open the brand picker. Each report must pass the chosen LedgerId2, SeriesId and CommItemGroupId through to its load call.